When an appointment in the local diary moves to a doctor whose calendar sits on a different Google account, sync does not move it. It should be cancelled on the old doctor's calendar and recreated on the new doctor's calendar. Otherwise the event stays with the wrong doctor.

When the sync handles an appointment whose doctor has changed, it finds the source user and the destination user in dataSetConfig1.Utenti. It then compares their email to decide whether the event has to cross accounts. Right now uteRowOrig is looked up by appucale.db_apmedic and UteRowDest by db_capixel. In the appucale row, db_apmedic already holds the new doctor, and db_capixel is the doctor whose calendar still holds the Google event (db_caidcal, db_caid). So the two rows are swapped. The code treats the new doctor's account as the place to cancel from and the old one as the place to create in. The fix is simply to swap the two lookups. A comment will note that the event still lies on db_capixel's calendar. The null and email checks stay as they are.

A test should set up two users with different emails and calendars. It inserts an event on the first calendar and an appucale row with db_capixel 1, db_apmedic 2 and db_operaqu 4, then runs EseguiOperazioni. It should then assert that the original event is cancelled, that exactly one event with the same summary appears on the second calendar, and that db_operaqu is reset to 0. The branch that runs when both users share an email probably deserves a look too, for the same swap.